The DAQ event reader hard-codes the event record length as the literal 244. It appears in the buffer allocation, in the read loop bound and its remaining-bytes count, and in the copy into the parse stream. If the record size changes, every copy has to be found and edited by hand. The reader should take the size from the single definition that belongs to the event type.

Today the reader allocates a 244-byte array, loops on NetStream.Read until 244 bytes have arrived, asking each time for 244 minus what it already has, and returns ERROR_DAQ_TIMEOUT if a read returns zero. It then writes 244 bytes into the MemoryStream that the BinaryReader parses. Those four uses have to agree with each other and with the event layout, but nothing ties them together. I am replacing each one with DAQEventType.DAQ_EVENT_SIZE_BYTES. The event type is the natural owner of its own wire size, and the command path is making the same kind of change, moving its 24 and 96 literals into GEN2DEFINES constants. I'm not deriving the size from the parse calls, because the field reads and the record length are separate facts, and the constant keeps the framing explicit.

Behaviour has to stay identical. That means DAQ_EVENT_SIZE_BYTES must equal 244, and I need to confirm that against the event definition. The comment above the loop still says "244 bytes" and should probably refer to the constant. A test should feed the record in fragments and check that exactly one full event is assembled. It should also check that a zero-byte read partway through still yields ERROR_DAQ_TIMEOUT.